The mod does not compile. The C# compiler rejects two `var` declarations in this file: the one that works out the accident report deadline when a caravan is wiped out, and the initializer of the per-unit selling loop at a destination town. Until they are fixed, nothing can be built or run, including the example host that drives a campaign. The code should compile, and the accident timing and per-unit selling should behave exactly as intended.

Both failures are the same mistake. C# does not allow an implicitly typed declaration with more than one declarator. The accident branch declares `distance`, `days` and `minimum` in one `var` statement. The selling loop declares `count` and `index` in one `var` initializer. The intent is clear in both places. The accident branch computes travel days from `CityDistance` and the main party's speed, takes `CityEscortRules.MinimumReportDays(days, 1.5)`, and draws the deadline with `MBRandom.RandomInt(minimum, 11)`. The loop caps the unit count at both the carried amount and the town's gap.

For the accident branch, I can't just swap `var` for a single explicit type. `distance` and `days` are probably floating point, while `minimum` feeds `RandomInt` and is probably an int. So I'll split it into three separate `var` statements on the same line, and the arithmetic stays as it is. The loop's two variables share one type, so the simplest fix is to declare them as `int`. `Math.Min` over `Inventory.Count` and `DestinationGap` should yield int, but I'll confirm both return int. Moving `count` out of the loop would also work, but it would widen its scope for no benefit. Either way, `count` is still evaluated once when the loop starts, so it does not change as prices are re-quoted per unit.

Other files have similar build errors and need their own fixes. A test should first confirm the project builds. It should then check two behaviours. A wiped-out caravan with a safe receiver should get a report deadline between the minimum and 10 days. A caravan with no receiver should start in the blocked state.